In the free-form fabrication code, the tuple that collects each physical piece before grouping uses misleading element names. The centreline length is called "Largo" (width). The cut length is called "Teorico", even though it feeds ComprimentoDeCorteM, while the real theoretical length feeds ComprimentoTeoricoM. The end-cut angles are called "NoComeco" and "NoFim", as if they were nodes. Anyone reading the mapping to the output rows could easily swap the two lengths. The names should match what each value is and the output fields they fill. Behaviour must not change.

In the loop over fisicas, each piece's centreline length is summed from its bars. The allowance at each end comes from CortarPara. The cut length is the centreline length minus both allowances, raised to 0.05 with a warning when it falls below that. The tuple stored in brutas holds the index, the centreline length, the cut length, the two angles and a signature. Later, when groups are turned into output rows, b.Largo goes into ComprimentoTeoricoM, b.Teorico into ComprimentoDeCorteM, and b.NoComeco and b.NoFim into the two angle fields. The values are right, but the names invert meaning: the thing called "teorico" is actually the cut length. Only the mapping site keeps the two straight, and that is exactly the kind of trap that produces a real bug in the next edit.

I'll rename the tuple elements to ComprimentoTeorico, ComprimentoDeCorte, AnguloComeco and AnguloFim. I'll rename the locals to match, so largo becomes comprimentoTeorico and teorico becomes comprimentoDeCorte. The angle names then agree with the deconstructed locals AnguloComeco and AnguloFim from CortarPara, and with the output property names. I could instead add comments or swap in a small record type, but renaming the tuple fields is the least invasive fix and keeps the structure identical.

Care points: the minimum-length check and the clamp must keep working on the cut length. The signature passed to Assinatura must still use the cut length, not the centreline length, because that is what the grouping relies on. Any other reference to brutas elements by name between these two sites, such as grouping or sorting by Teorico, probably exists in the unseen part of the method. Every such reference needs the same rename, or the file won't compile. Since the tuple is local, no other file should be affected.

No behaviour changes, so the existing fabrication tests should pass unchanged. A useful pin is a case with non-zero end allowances. It should assert that ComprimentoTeoricoM equals the summed bar length, ComprimentoDeCorteM equals that length minus both allowances, and a very short piece clamps the cut length to 0.05 and emits the warning.